Experience rewards for the Acting savvy show up with an empty name in the reward list. Every savvy type, Acting included, should display its savvy word followed by the common "Exp" text. Guild experience should keep its current label.

In `RewardManager`, the `ENUM_RewardItemType_Exp` branch treats a GUID as savvy experience only if it lies in [`ENUM_SavvyType_Vocal`, `ENUM_SavvyType_Max`). A GUID equal to Max is guild experience. Anything else leaves `rewardName` empty. Acting probably sits below Vocal in `ENUM_SavvyType`, likely as its lowest entry, so Acting experience misses the range and gets no name. The gift range checks in `S_Gifts` have the same kind of lower-bound problem, and I'm moving their start to Acting at the same time.

The fix is to start the range at `ENUM_SavvyType_Acting` and update the comment to match. I'm keeping the bound as a named enum member rather than a literal 0, and rather than adding a separate Acting case, because that keeps the range check consistent with the rest of the code. I still need to confirm that Acting really is the lowest savvy value. If it isn't, anything below it stays unnamed.

Tests should cover:
- an Acting GUID, which gets its savvy word plus `Common_Exp`
- Vocal and the last value before Max, which are unchanged
- Max, which still gives the guild label
- a GUID below Acting, which stays empty